The CakeDeluxe drag-and-drop cake decorating activity (P26_ScriptManager_CakeDeluxe) does not work in the player. Pieces can't be shown or dragged, drops onto grid cells and their halves don't register, and the correct and incorrect feedback shows up before anything has been answered. The activity should be playable like the other supported scenes: pieces draggable, cells accepting drops, feedback hidden until an answer.

The player sets up each scene by keying on its controller type. Some entries, like the P31_GameManager_207 one just above, are filled in by a callback. CakeDeluxe has no setup at all. Its option and question shapes each carry a P26_CakeDecoShapeScript whose optionWidget is probably never assigned. Nothing gives those shapes a UIWidget or a collider, so they can't be displayed, dragged or hit. Each P26_CakeGridScript cell also exposes five trigger objects: the whole-cell collider and the top, bottom, left and right halves. Those need BoxCollider2D components, or no drop lands anywhere. The positive and negative feedback objects start active.

The game's logic wants per-piece widgets and per-half triggers. So I'll register the scene through AddScene rather than a filler in the table. The callback wires those pieces at load time: it points each shape's optionWidget at its own GameObject, adds the UIWidget and BoxCollider2D to every option and question shape, adds a BoxCollider2D to every cell trigger, and deactivates pFeedbackObject and nFeedbackObject. The script itself changes too. Start now calls GETQuestion instead of SetUpQuestion. The answer's question_id uses currentQuestionIndex - 1, probably because the index has already advanced when feedback runs. A test should confirm every shape and every one of the five triggers per cell gets a collider, and that both feedback objects begin hidden.